When a list is paged and nobody has chosen a sort column, the query goes out with no ordering. Pages can then come back in any order, or be refused. Unsorted lists should instead page in a stable order by the rows' key, so rows don't jump or repeat between pages.

Today the method loops over the requested sort keys. For each one it builds a lambda and calls Queryable.OrderBy, or ThenBy once first has been cleared. If no sort is requested, first stays true and the query is returned unordered. Paging after that with Skip/Take has no defined order. LINQ providers may reject it, and in-memory sources may hand back rows in whatever order they happen to hold them. The fix is to fall back to the key properties in _keyProps when nothing was ordered. I reuse the same reflection pattern, choosing OrderBy for the first key and ThenBy for the rest, so composite keys sort fully.

I only add the fallback when the caller gave no sort, so explicit sorts stay as they are. I don't append the key as a tie-breaker after a user sort either, since the need here is only for some order. If _keyProps is empty the query still comes back unordered, which is worth a check. A test should open an unsorted list and check that the expected rows come back in key order, including when navigating down and back up.